Reversals and payment orders, and their reversals, issued through the real forms have no tests. Issue 14-15 asks for tests that open these forms the way the grid does and check numbering, commitments and remaining balances. To write them I need the test setup helpers that now sit privately inside the movements test class.

In the movements test class, DoveEsercizio, Mese, Intero, Importo and CreaCapitolo are private static. They build the filter for the current year and selected entity, return the current month, read a single integer or amount from a table, and create a new chapter with a given forecast in the open month. The new form tests for reversali/mandati need exactly this setup. They need a chapter with a forecast, the last issued payment-order number, the remaining balance and the month's ordinativi, and private access blocks them from getting any of it.

I could copy the helpers into the new test class or move them into a shared helper class. Copying would duplicate the chapter creation logic, which would then drift. A shared class is a larger reshuffle than this issue needs. Changing them to internal static keeps them where they are, exposes them only inside the test assembly, and leaves their bodies and behaviour unchanged. The new tests can then call MovimentiTests.CreaCapitolo, Intero and the rest directly. The existing tests keep working unchanged.